The Timer code wraps `Time.timeSinceLevelLoad` and the elapsed-time subtraction in explicit double casts that add nothing and make the arithmetic harder to read. I want that noise gone so the timing code reads plainly, with start, reset and the reported seconds behaving exactly as today.

Today `reset()` and `Start()` assign `start` from `(double)Time.timeSinceLevelLoad`. The two elapsed-time readers compute `seconds` as `(double)(Time.timeSinceLevelLoad - start) - paused_seconds`. One returns it as an int and the other as a float, and both only do this when not paused. `start`, `seconds` and `paused_seconds` are probably declared as double, and I should confirm that. If so, assigning a float to `start` widens implicitly. Subtracting a double `start` from the float time also promotes to double before the outer cast is reached. The casts are then redundant, and I can drop them while keeping the grouping: `Time.timeSinceLevelLoad - start - paused_seconds`. That is left-associative, so it computes the same thing.

The risk is the field types. If `start` were a float, the subtraction would stay in float, but it already did with the cast outside the parentheses, so nothing changes either way. The paused branches and the `(int)`/`(float)` return casts stay as they are. A test should pin down that the elapsed seconds and the paused reading still match across a pause and a reset.